The resource scripts generated from forms can be invalid or laid out wrongly. A form caption or control text containing a double quote ends the quoted string early. On a locale whose decimal separator is a comma, such as German, a fractional FONT size comes out as "8,25", which the resource compiler reads as two values. A control with its own larger font gets different dialog-unit coordinates and sizes, although dialog units follow the dialog's font. The script should compile correctly and keep the same layout whatever the text, locale or control font.

Several things in this file go wrong today. The caption line wraps form.Text in quotes as it is, so an embedded quote breaks the string. The FONT line appends form.Font.SizeInPoints through the current culture, so a size like 8.25 may come out with a comma. In the two places that write a control's x, y, width and height, CSRCFileStream.DLUX and DLUY get ctrl.Font. Windows scales every control in a dialog by the dialog's font, so a label with a bigger font ends up narrower in dialog units than it really is.

For text, I double each double quote, which is how the script writes a quote inside a string, and I turn null into an empty string. That belongs in one shared helper on CSRCFileStream, because button, label, group box, link label, menu, string table and version info text all need the same treatment. For the size, I format with the invariant culture at this one place; setting the culture for the whole run would be broader than needed. For the units, I pass the form, so DLUX and DLUY need a way to take the form and measure by its font. Their other callers still need a look.

The test should convert on the de-DE culture and check that FONT is followed by a plain number with an optional dot-decimal part. It should also check that a label with a larger font gets the same x and width as a radio button at the same spot and size. A quoted caption or control text would show the doubling.